In arcade Breakout the game ends the moment lives reach zero, so the player never gets to play the last ball. The final ball should be served and played like the first one. Only losing that ball should end the game and move on to the arcade end screen.

Right now the arcade test sends "up" and "stop" once to release the first ball. It then steps `Frames(10)` up to 200 times while the scene is still MainArcade, and checks that "lives=0 arcade=game over" shows up at some point. That passes even when the game jumps straight to game over as the last life is used, which is the bug. The cause is probably that the arcade frame ends the game on no lives. The fix I plan is to stop that in the Breakout pack with `gameOverOnNoLives = false` on the frame, so Breakout decides for itself when the last ball is gone.

The test has to prove the last ball is really played. I'll also track a flag that becomes true when the state shows "lives=0 arcade=play" together with " balls=0 ". That is probably the last ball on the field with nothing left in reserve. The test then requires both that flag and game over. The last ball is released the same way as the first, so every step sends "up", "stop", "wait 10" instead of only waiting. Sending these while a ball is already moving should be harmless, because the paddle ends up stopped either way. I'll keep the 200-step limit, still check that the scene becomes EndGameArcade, and update the comment to match.